In the REQUISITIONKEY property setter, the local flag that records whether the key changed is named `clearKey`. Nothing is cleared, so the name misleads anyone reading the setter. It should be renamed to say what it tracks, with no change in behavior.

When the incoming value differs from `_requisitionBaseData.REQUISITIONKEY`, the setter marks the field dirty and resets `IsValid` and `IsLoaded`. It also sets `setProperty` and a second local flag, `clearKey`. Later, after `NotifyParent()`, that flag decides whether `InternalOnPropertyChanged("REQUISITIONKEY", ...)` fires. The flag only means "the key value changed", but the name `clearKey` suggests the key is being wiped. Someone could read that as a reset path. I'll rename it to `keyChanged` to match how it is used.

This is a pure rename of a local variable. Its scope is the setter, so nothing outside needs to change, and the conditions, ordering and notifications stay exactly the same. I'm leaving the `setProperty` flag alone, since its name already fits what it does. This fits the wider naming cleanup across these data classes. No new test is needed beyond coverage that a changed REQUISITIONKEY still raises the property-changed notification and an unchanged one does not.